Tests that check what a run left behind in the prefs file each parse it themselves. DisasterTests has a private helper for the progression save, and MenuTests repeats the same JSON-read-and-index expression inline for the settings save. I want one shared way for any test to read a named save from the last run, so these tests stop duplicating the parsing and stay in step if the prefs format changes.

Today DisasterTests has a private static SavedProgression(HostRun) that reads host.Prefs, deserializes it as a Dictionary<string, string> and returns the "ProgressionSave" entry. MenuTests does the same thing inline twice for "SettingsSave". The logic is identical apart from the key, and it depends only on the prefs path the HostRun already owns. So the natural home is an instance method on HostRun, Saved(string key), rather than a static helper in one test class that others would have to reach into or copy. The method does what the helper did: read the file, deserialize, index by key. A missing key still throws KeyNotFoundException, as it did before, which is fine for a test because it shows up as a clear failure.

HostRun gets the using directives for System.Collections.Generic and System.Text.Json. DisasterTests drops the helper along with its Collections.Generic, IO and Text.Json imports. Its two assertions, Level 6 and Level 14, call host.Saved("ProgressionSave") instead. In MenuTests both SettingsSave reads switch to host.Saved("SettingsSave"). Whether its remaining imports are still needed there is something I probably should check. No behaviour changes, so the existing assertions carry over unchanged and pin down that the refactor reads the same values.